The save-game class aliases HexLib.IntPoint as Vector2, so the size field reads as a float vector even though it is an integer grid point. The file also carries unused usings. The code should name the real type and drop the clutter so readers aren't misled.

At the top of the file, Vector2 is aliased to HexLib.IntPoint. The size field and the parse step that builds it from data[1] and data[2] both use that alias. The name suggests a floating-point vector, but the value is used as integer array bounds in new SavedTile[size.X, size.Y]. Since HexLib is already imported, I can write IntPoint directly and drop the alias. Behaviour doesn't change, because the type is the same.

System.Runtime.CompilerServices and System.IO look unused here, so I'll remove them. The compiler will tell me if something still needs them. Vector2 only appears in the field declaration and the constructor call that I can see, but I should search the rest of the file for any remaining uses before deleting the alias. Other files that reference size will still get the same IntPoint type. There's nothing new to test. A round-trip save/load test that checks tiles dimensions match size would guard against regressions.